On Mono, a grid with a combo-box column bound to a data source fails while painting its new row. The cell looks up its list through the grid's binding context, and the first time a list enters that context, Mono makes the new row again in the middle of painting that same row. Combo cells in these grids need to draw and resolve values on Mono without that failure.

In the exDataGridView combo cell, List() copies DataSource, DisplayMember and ValueMember from its owning DataGridViewComboBoxColumn when the column has one. That covers Mono, which gives the column's settings only to cells made later. It then returns DataGridView.BindingContext(DataSource) as a CurrencyManager. Item() reads a member's value through that manager's GetItemProperties and its List. The trouble is the BindingContext lookup itself. The first time a data source is registered there, Mono rebuilds the new row, and when that happens while the new row is being painted, painting fails. The cell never uses position or currency here, only the items and their property descriptors.

So I will have List() return a plain IList from ListBindingHelper.GetList, and have Item() get descriptors from ListBindingHelper.GetListItemProperties on that list. Nothing is registered in the binding context, and the early Nothing return when there is no data source, grid or ValueMember stays the same. Item() should call List() once and index into that result, not rebuild the list for each access. Any other caller that expects a CurrencyManager needs a check. A test should open a form whose grid has a bound combo column, for example through the accounts screen tests, and confirm that it shows and picks values without failing on Mono.